The packing tests cover a new package in an online document, crates, parcel pairing and put-away. Nothing checks what happens when a whole package is scanned into an issue slip while the terminal works offline on its local databases. We need coverage that pins this down, because a regression here would quietly corrupt offline documents. Scanning a known package must bring in exactly that package's lines, with the right quantities, line ids and note. Scanning an unknown package must be refused on the status line without raising any dialog.

The existing helper in the sale tests puts a signed-in configuration and phCommSync onto local databases in a directory. That helper is called Offline, and it fills the databases from a complete synchronisation. It is private today, so the packing tests can't reuse it. I'll make it internal instead of copying its setup. Copying the setup, like pointing staticFile into the directory, would let the two tests drift apart. Offline issue creation can then go through the same DocumentTests.Finish path used elsewhere. I'll use FrmSlipHeader with direction 2 and the barcode "12345679", and drive FrmPriceChecker when it appears.

I set conf.numberInterval to 0 before going offline. I don't fully know how number intervals behave offline, so I'm probably just keeping numbering simple for the local document. Inside the price checker I enter "#BAL999" first, which is a package that shouldn't exist in the local data. I read lbDescription straight after that. Then I enter "#BAL001". I wrap both scans in Screens.Answering with a handler that answers false, and I collect every message the scans raise. That gives a clean check that the refusal produces no dialog at all. The status text should be exactly "Balík nenalezen nebo je již vložen!".

For the known package I query the offline D/Dpol tables through pc.oiDoklady.execSQL, ordered by RefSKz. From my reading of data.sql, BAL001 holds 50 of item 101 and 10 of item 102, as its lines 1 and 2. So I expect exactly two lines: "101 50 1 BAL001" and "102 10 2 BAL001". Here BalniID holds the line number within the package and Pozn holds the package code. Asserting the full list, not just a count, catches several faults at once: extra lines from the refused scan, merged quantities, or a wrong line id.

Cleanup matters, because the local databases are files in a temp directory named with a GUID. In a finally block I dispose oiStatic and oiDoklady with null-conditional calls, since setup may fail before they are opened. Only after that do I delete the directory recursively, because open handles would block the deletion. The test needs System and System.IO for Guid and Path. I'll also update the class summary to mention the offline package case.